The font-dictionary writer in the `Dalronia.Pdf` namespace refers to `PdfDocumentWriter` through a short alias. That name probably collides with another type of the same name, leaving the reference ambiguous or the file failing to build. The public `WriteTrueType` and `WriteOpenType` methods must name the Dalronia.Drawing PDF document writer without doubt, so the project builds and callers keep working with no changes.

The file declares `using PdfDocumentWriter = Dalronia.Drawing.Document.PDF.PdfDocumentWriter;` inside `namespace Dalronia.Pdf`. Three signatures use that alias: `WriteTrueType`, `WriteOpenType` and the private `Write`. If `Dalronia.Pdf` also has a type called `PdfDocumentWriter`, which seems likely given the namespace, C# rejects an alias whose name matches a type in the enclosing namespace. Even when it compiles, a reader could easily mistake which writer is meant. The parameter must stay the Drawing writer, because `Write` reads `writer.Document` and passes it on as a `Document`.

I could rename the alias to something distinct, but that adds an invented name readers would have to look up. Since only three parameter declarations use it, I'll drop the alias and write the fully qualified `Dalronia.Drawing.Document.PDF.PdfDocumentWriter` in each. The parameter type stays the same, so callers and overload resolution don't change. I still need to search the rest of the file for any bare `PdfDocumentWriter` in the method bodies, since those would now bind to the local type or fail to compile. The check for this is that the project builds, and that both public methods still accept a Drawing writer and return a `Font` as before.